When a player extends the daily piece count, buys a card at auction, or lists a card for auction, the money shown in the top bar stays at the old value, even though these actions change the player's funds. It should show the new balance as soon as the server confirms each action, so players are not misled about what they can still afford.

Right now the three answer handlers only deal with their own results. The handler for OnRecv_A_PIECE_DAILYCOUNT_EXTEND refreshes the piece scene's daily info. The auction-buy handler builds the bought card through cardMgr.BuildCard and then shows message 933105. The OnRecv_A_AUCTION_REGIST handler removes the listed card and marks it as on sale. None of them touches the top bar, so its money display keeps the old figure until something else happens to refresh it.

The fix is to call MainTopUI.RefreshMyMoney() in each handler once CheckResult passes. It has to come after the check, so a failed answer leaves the display alone, and before the work that only runs when a particular scene is open. That way the top bar updates no matter which scene is current. I am assuming the GProtocol readers have already updated the stored money by that point, and I still need to confirm that. A test should check that, after each successful answer, the top bar matches the new balance, and that a failed answer leaves it unchanged.